The help overlay script stores the side length of its on-screen icons in a private field spelled `iconeSize`. This is a misspelling of "icon" and sits oddly in an otherwise English codebase. Anyone searching for icon sizing or reading the layout math trips over it. I want the field to use the correct English spelling everywhere it appears in the help overlay. The overlay should look and behave exactly as it does now: same icon dimensions, same positions, same labels. The point is readability and consistent naming, not any visual change.

The help overlay's GUI code computes a single float, currently named `iconeSize`. It sets the field to a fifth of the screen height when the height is less than the width, and to a fifth of the width otherwise, so the icons always fit along the shorter dimension. That value is then used in every draw call. It gives the square size of the ten textures drawn with `GUI.DrawTexture`: keepers, ball sizes and Bonus3Ball in the left column at x = 0, and TripleBallon, Fire, Ice, Death and Arcane in the right column at half the screen width. It also gives the horizontal offset and the small vertical nudge (a sixth of the icon size) for the matching `GUI.Label` calls.

The only problem is the name. "icone" is the French spelling and does not match how the rest of the identifiers read. Someone grepping for "icon" will miss it. Nothing about the layout is wrong, so the job is a pure rename to `iconSize`: the declaration, both branches of the sizing conditional, and every use in the twenty draw and label calls.

I considered taking the chance to fold the repeated `Rect` math into a helper or a loop over a texture and key array. The layout is plainly repetitive, with five rows per column and the same expressions over and over. I am keeping this to a rename anyway. Mixing a restructure into a naming fix makes both harder to review. Any slip in the arithmetic, such as the `Screen.height / 6` row spacing or the `Screen.width / 3.5f` label width, would change the overlay, and the task says the result must look identical. A later refactor can come separately.

The field is private, so nothing outside this class can reference it by name and the compiler will catch any use I miss. One thing still needs a look: whether the field is serialized. Private fields without `[SerializeField]` are not serialized by Unity, so no scene or prefab data should hold the old name. I will confirm there is no attribute on it. It also makes sense to grep the project for `iconeSize` in case the same misspelling appears in sibling scripts that the companion changes touch, so the naming ends up consistent.

Edge cases are only about keeping behavior unchanged. The division `Screen.height / 5` is integer division assigned to a float, and that stays as it is. The same goes for the integer row math and the strict less-than comparison that picks which dimension to use, including the square-screen case, which falls to the width branch. None of these change. The `else` path outside the help display and the `bg` panel enabling also stay as they are.

There is no real logic to unit-test here. The useful check is that the project compiles with no remaining reference to the old name. A quick visual check of the help screen in both landscape and portrait aspect ratios should then confirm the icons are the same size and the labels still sit beside their icons, slightly raised, in both columns.